The code-table endpoint now returns each table as its own named group, keyed by the server's code-table names (such as KMDM or NJDM), instead of one flat list where every entry carries a codeclass field. `SetCodeTable` still expects the flat list, so it loads nothing and lookups such as grade or subject labels come back empty. It should accept the new grouped reply so those labels resolve again.

Right now `SetCodeTable` parses the reply, requires `isSuccess` to equal "true" ignoring case, and requires `data` to be a `JArray`. It then walks each item, reads `codeclass`, and buckets `code` → `codedesc` by that class. The server now sends `data` as an object whose property names are the table names and whose values are arrays of `{code, codedesc}`. The `is JArray` check fails and the method returns early, so nothing reaches `CodeTableHelper.Instance.SetTables`. I'll switch the check to `JObject`, iterate its properties, and build one dictionary per property using `table.Key` as the table name. Entries with a null `code` are still skipped. A table whose entries all lack a code now ends up as an empty dictionary. There is no longer a per-item table name to test for null or empty.

The server names differ from the enum names the UI uses: NJDM versus NJ/Grade, XDDM versus XD, and likewise for the permission and review-status tables. So `CodeTableKey` needs the server names as members that share values with the existing aliases. Then a table stored under NJDM should resolve through `Grade` or `NJ`, since tables are looked up by value. The test should feed a grouped reply and check that labels come back through the aliases. It should also include a table the enum probably doesn't know, such as QYDM, to confirm it doesn't break loading. It can send `isSuccess` as a JSON boolean, which probably still passes the case-insensitive string comparison.